The shared code types this response class uses (RFDeviceBandCode and related codes) now live in the NORRIRA.Common.LANSARO.Codes namespace. In that enum, an empty band slot is called NotInstalled, not None. This file still points at the old namespace and member, so it no longer builds. It needs to compile again and still report only the installed bands.

Right now this response class imports NORRIRA.Common.PCTEL.Codes. Its band count and band-code list treat Band1 and Band2 as absent when they equal RFDeviceBandCode.None. The count is 0 to 2, and the list only gets the bands that are not None. The comment says the count and the list must agree. With the codes moved to NORRIRA.Common.LANSARO.Codes, both the using directive and the None member stop resolving. The empty-slot value there is NotInstalled, so both checks in each property need to compare against that.

I'm only switching the import and the comparison target, not the logic. The count still adds one per non-empty band, and the list still adds Band1 before Band2. Many other response files need the same using swap. Four also need a Message alias, probably because the new namespace brings in a clashing name. I should check whether this file hits that clash too. A test should set each band to NotInstalled or a real code and check that the count always equals the length of the list.